Touch steering on Android breaks when another finger lifts. The stick keeps reading the touch at the index it grabbed, so when a finger earlier in the touch list goes up, the stick follows the wrong finger or stops moving. The stick should keep following the finger that grabbed it. Two other behaviours have no test coverage. A bounce path with no loop node should walk all the way back through node 0. A pooled explosion told to count down should stay visible until its timer runs out and then switch off. Both should be pinned so they don't regress.

StickController remembers only `touchIndex` from `pointerDown` and reads `Input.GetTouch(touchIndex)` in `drag`. Touch indices are not stable. If an earlier finger is released, the steering finger moves down an index and the stored one points at nothing or at another finger. I will store the finger's `fingerId` when it grabs the stick. At the start of the Android branch of `drag`, I will look that id up again to refresh `touchIndex`. I keep the existing bounds check so a missing finger is still handled. Matching on id is more direct than trying to adjust the index as fingers come and go.

The test needs to reproduce the shift exactly. I set `Application.platform` to Android. The first touch is at (1500,500), outside the stick area, and the second is at (240,222), inside it, so `pointerDown` picks index 1. Then I leave only finger 1, now at index 0, at (250,222). The stick must move 10 units in x. Platform and `Input.touches` are restored in a `finally` so later tests are unaffected.

In the same test file I also want coverage for the other two behaviours. With `BouncePath`'s `loopNode` set to null, the walk should run 1, 2, 1, 0, 1, 2, reaching node 0 instead of turning at a loop node. The gizmo code in PathMaker likewise treats a null loop node as a return to node 0. For the pooled explosion, `DestroyMe.countDown(0.5f)` must leave it active immediately and inactive after waiting 0.6.